In the cost sheet editor, picking a product fills the sheet name only when the name is empty. If the operator then switches to another product, the name keeps the first product's name. The name should follow the newly selected product unless the operator typed a custom name.

Right now OnSelectedProductChanged updates _productId and ProductName. It copies the product name into Name only when the sheet is not loading, a product id is set and Name is blank. The blank check is there so a hand-typed name is never overwritten. But once the first selection has filled Name, Name is no longer blank, so every later selection leaves the old product's name in place. The code cannot tell a name it filled itself from one the operator typed.

A separate flag for "user edited" would mean hooking Name's change handler and guarding against our own writes. A simpler check works: capture ProductName before reassigning it, then also overwrite when Name still equals that previous value. That means Name was auto-filled or typed identically, and replacing it is harmless. One case is odd: with no product, ProductName holds the localized unassigned label. A name equal to that label would be replaced too, which seems acceptable.

Tests should cover switching product A to B and getting B's name, keeping a custom name, and no changes while IsLoading is true.